The ACM message types describe themselves twice: once through descriptor attributes on the enums, classes and properties (such as `EnumDescriptor`, `ClassifiedStructureDescriptor`, `SubStructureDescriptor` and `ClassifierFieldDescriptor`), and again through the hand-written `_..._Descriptor` classes. The two copies repeat the same names and leaf-to-subtype mapping, so they can drift apart.

The descriptor constructors also pass their arguments by parameter name, and the spelling is not the same across files: some use `lengthFieldInfo`, others `lengthField`. Renaming a base parameter therefore breaks every caller.

Each message type should have one source of descriptor metadata, and the descriptors should keep compiling however the base constructor parameters are named.

At present the `ConfirmationLeaf` enum has an `EnumDescriptor` attribute that points at `_ConfirmationLeaf_Descriptor`. The abstract `ConfirmationLeafAttribute` has a `ClassifiedStructureDescriptor` attribute, and several `SubStructureDescriptor` attributes map `ValidMessage`, `InvalidMessage` and `UnsupportedMessage` to their subclasses, with `ConfirmationLeafAttributeDefault` as the fallback. Its `Leaf` property has a `ClassifierFieldDescriptor` attribute. Alongside all this sit concrete descriptor classes. Their constructors call the base with named arguments: `nameString`, `niceNameString`, `explanationString`, `lengthFieldInfo`, and, for the classified one, `classifierFieldDescriptor`.

The problem is duplication plus coupling to parameter names. The attributes repeat the name and nice name that the descriptor classes already pass to their bases, so there are two places to keep in step. The named arguments tie this file to one spelling of the base constructor's parameters. Other ACM files already spell the same slot as `lengthField`, so the base signatures and these callers are probably not all in agreement.

My plan is to drop the attribute layer and rely on the descriptor classes alone. I will also pass the base constructor arguments by position, in the order name, nice name, explanation, length field info, and then the classifier descriptor where there is one.

I considered the other route the code suggests: standardise the parameter names everywhere and keep the named arguments. That still leaves every file exposed to the next rename, and it does nothing about the duplicated attributes. Positional arguments depend only on order. The order is the same in every call here, so that is the smaller and more stable contract.

The risk is in what the attributes were doing at runtime. Something probably reflects over `SubStructureDescriptor` to pick the subclass for a given leaf value, including the default fallback. Before I remove the attributes, that lookup needs a look to confirm it also works from `_ConfirmationLeafAttribute_Descriptor` or some other non-attribute path. If it does not, unknown leaf values would no longer fall back to `ConfirmationLeafAttributeDefault`. The same check applies to whatever found `_ConfirmationLeaf_Descriptor` through the enum attribute. With positional arguments I also have to make sure `null` still lands in the length-field slot and the classifier descriptor stays last. A wrong order in two adjacent string arguments would compile silently.

This cannot stop at one file. The same attribute removal and positional-argument cleanup apply to the sibling ACM message files. These include the characteristics record and its list field info and the OSS Aliyun request descriptors. All of them need to end up consistent.

A test should check, for each descriptor touched, the exact name and nice name strings and the empty explanation, so that a swapped positional argument shows up. It should check that the length field info is null and that the classified descriptor exposes the `Leaf` classifier field. It should also pack and unpack each `ConfirmationLeaf` value and confirm the right subclass comes back. One more case should cover a value that is not one of the three named leaves, to pin down that it still falls back to the default subclass.